When no device is connected, the cursor readout on the spectrum can read a snapshot channel that is no longer drawn. For example, after unchecking the last loaded channel it still reads that hidden curve. Offline, the readout should follow the last loaded channel while it is visible, and otherwise the first channel still drawn.

Today cursorChannel returns 0 while IsViRAConnected is set. Otherwise it returns Math.Max(intPeakChannel, 0), which is the last loaded snapshot channel. It never checks whether that channel is active in FFTDiagram or whether its checkbox is ticked. So once the user hides it with cbChannel2 or another box, the readout reports values from a curve that is not on screen.

I'll keep the connected case returning 0. Offline, I'll try intPeakChannel first and then fall back to channels 1 through 4, in that order. I accept a channel only if it is in 1..4, FFTDiagram.IsChannelActive is true for it, and the matching cbChannel checkbox is checked. The bounds check covers intPeakChannel being unset or negative. If nothing qualifies I return 0, as before.

The test loads flat files into channels 1 and 2 at levels 2000 and 4000. It moves the mouse over pbFreqSpectrum and expects lblCursorInfo to end with "  4  ". After unchecking cbChannel2 it expects "  2  ", showing the fallback to channel 1.